Each of the five write-access checks in the observation extensions (crop health, disease, insect, crop stage and weed observation details) finds the parent crop planting by loading the weed observation and then building a separate crop planting from its ID. The weed observation already knows its own planting, so this repeats work and repeats the lookup logic five times. I want these checks to get the planting straight from the weed observation. Permission results must stay exactly the same for every detail type, so that users who could edit records before still can, and users who could not still cannot.

Right now every UserHasWriteAccess extension for CropHealthObservationDetail, DiseaseObservationDetail, InsectObservationDetail, WeedObservationCropStage and WeedObservationDetail works the same way. It builds a WeedObservation from the detail's DBInfo and WeedObservationID, reads its CropPlantingID, and passes that ID with the same DBInfo into a new CropPlanting. It then defers to the CropPlanting's UserHasWriteAccess(contact). The permission rule itself lives in CropPlanting. These methods only walk from the detail up to the planting, and they all do that walk by hand.

WeedObservation exposes a CropPlanting property, so I plan to use it and drop the manual construction. The parent relationship is then resolved in one place, the entity that owns it, and each extension method no longer has to know that the link is stored as CropPlantingID. I could instead add a shared helper in this file that takes a WeedObservationID and returns the planting. That would still rebuild what the entity already offers, so reading the property directly is the simpler choice. Each method keeps its signature and still returns cp.UserHasWriteAccess(contact).

There are edge cases to check. I need to confirm how the CropPlanting property on WeedObservation is filled in. It probably loads with the observation's own DBInfo, just as the manual code did, but if it uses a different connection or caches stale data, the result could differ. I also need to know what the property returns when the planting is missing or the ID is unset. The old constructor may have produced an empty object, while the property might return null, and then the call to UserHasWriteAccess would throw. If so, a null check belongs here or in the property. Because no other file changes, the property must already exist, so nothing else should need updating.

Tests should confirm that for each of the five detail types, UserHasWriteAccess gives the same answer as before. That means true for a contact with write access on the parent planting and false for one without. Another case should cover a weed observation whose planting cannot be found, to fix the behaviour there in place.